When a PostgreSQL object is synchronised and the target has to be rebuilt from the source (dropped and created again), the generated script can still carry a separate revoke/grant step for the object's privileges. That step is redundant, because the rebuilt object already receives the source's privileges when it is created. In other cases it is wrong, because it revokes or grants against an object that no longer exists in that form. Privileges should be synchronised once: through the rebuilt object when there is one, otherwise through a single revoke/grant step. With permissions ignored, nothing about privileges should be emitted.

Today this PostgreSQL security helper only knows how to script permission actions through the permissions generator. The comparison attaches an ObjectPrivilegesDifference to the shared part of a difference under the property name "PrivilegesDifference". Nothing tells the sync whether that difference has already been covered by a rebuild. The table difference is being split so that its own GetSyncActions takes the rebuild path when the table must be rebuilt or when one side is missing, and otherwise alters in place and then adds the common actions. That split is the place where privileges need a clear rule.

I am adding three static helpers here. FindObjectPrivilege looks up a principal's privilege by name and column. The name is matched case-insensitively and the column ordinally, and a null column means the whole object. Null dictionaries, principals or lists return null. MergeObjectPrivileges marks the difference with IsMerged when the object is rebuilt from both sides. It leaves the difference alone when IgnorePermissions is set or when there is no difference. AddSyncPrivilegesAction emits one SyncObjectsPermissions action whose data is the difference itself. It skips the difference when it is null, empty or merged, when permissions are ignored, or when an action with that same difference reference is already in the list. The reference check keeps the table path and the common-actions path from both adding the step.

I chose a flag on the difference over rebuilding the grant/revoke dictionaries. Clearing those dictionaries would lose information, and the source privileges the new constructor carries may still be needed when the rebuilt object is created. The action's script view is built from the target's container, or from the source's container when there is no target.

Callers in the rebuild path still need a look, probably the code that merges the shared difference into the result object, to make sure they call MergeObjectPrivileges. The in-place path needs the same check for AddSyncPrivilegesAction. Tests should cover four things. A rebuilt table produces no SyncObjectsPermissions action. An in-place alter with differing privileges produces exactly one, even when the helper is called twice. IgnorePermissions suppresses the action and leaves IsMerged false. FindObjectPrivilege tells a column privilege apart from an object-level one.